Writing done with the dot pen on its paper does not appear on the drawing board, so the teacher's pen writing and the board stay apart. The pen's strokes should show live on the board page that corresponds to the paper page being written on. When the pen moves to another paper page, the board should go to the matching page, or open a fresh one if that page is new. The strokes already written on that page should come back. Without this the pen is useless in class.

At the moment the main window wires up the course board, the mobile remote-control messages and the page thumbnail popup, but it never listens to the dot pen. PenManager is probably started by App and raises NewPenPoints and PageSwitched, and it also offers SaveStroke, GetStrokes and ResetPage. Nothing in the main window subscribes to any of these, so pen input is read and then dropped. The fix is to subscribe once the window is set up, in the same spot where the remote-control handler is attached. Both pen events likely come in on a device thread, so each handler has to be marshalled with Dispatcher.Invoke before it touches the ink canvas.

To draw, I keep one in-progress Stroke. When a batch of points comes in, I scale them from the pen's paper to the board. The paper size is BookWidth and BookHeight from the current pen config. I take the smaller of the width ratio and the height ratio against EditControl's actual size, so the page fits without being distorted. I drop the points marked IsEnd, since they carry no ink. If there is no stroke yet and the batch has points, I start a CustomStroke using a clone of the canvas's default drawing attributes and add it through AddInnerStroke. Otherwise the points go to AddInnerPoint. When the last point of the batch is a pen-up and a stroke exists, I call EndInnerStroke, save a clone with SaveStroke, and clear the field. I save a clone, not the live stroke, so later changes on the board don't reach the stored copy. One case to check: a batch made only of an end point adds an empty collection through AddInnerPoint. That call probably needs to tolerate an empty collection.

For pages, I keep a map from the pen's page id to the CourseBoard that stands for it. When the page switches and the map already has a board that is still in Course.Instance.BoardList, I jump to it with RemotoStepToPage at its one-based index. I also check that the board is still in the list because the user may have deleted it. If there is no usable board, I add a new page unless the current canvas is empty. An empty page that is already showing can be reused, which avoids leaving blank pages behind. The new board goes into the map, and any strokes GetStrokes returns for that pen and page are rebuilt as CustomStrokes and added to the canvas. Rebuilding them matters because the stored objects are plain strokes and the canvas expects its own type.

The other direction also needs handling. If the user turns the board page by hand while the pen is mid-stroke, the points after that must not land on the wrong page. So on CurrentBoardChanged I clear the current stroke and call ResetPage. The pen's next point then probably triggers PageSwitched again, which brings the board back to the right page. This event also fires when the pen itself turns the page. That reset is harmless, since the stroke was ending anyway. It does mean the page switch the pen causes resets the manager once more, and that interaction is worth confirming.

I chose a dictionary keyed by the page id only. The risk is that two pens writing on the same page id would share one board. That seems acceptable for a single teacher's pen, but it still needs a look. This class also needs the Ink, Input and generic-collection namespaces, plus the pen library's namespace.

Tests should pin down several things. A run of points followed by a pen-up yields exactly one stroke, both on the canvas and in the saved strokes. Coordinates are scaled by the min ratio. Returning to a paper page selects the same board. A deleted board leads to a new page being created. Switching the board by hand mid-stroke ends that stroke and does not carry its points over to the other page.